Callers of RechargeAwardsManager's Init and GetAwards must spell out every trailing argument, even those that don't matter for the call they make. Sending a request has to pass a dummy message, and routing a reply has to pass request-only values. Both kinds of call should be able to leave out the arguments they don't use.

Init(isReq, act_type, flag, msg) and GetAwards(isReq, act_id, pack_id, set_id, msg) follow the manager convention: with isReq true the request is sent, and with isReq false the reply in msg is parsed. Today every parameter is required. A sender has to pass a null Message, and a reply dispatcher has to invent values for flag and similar fields. The new single-day top-up tab probably sends requests, and the message router probably passes the reply with the other arguments at default values. Other managers such as HeroSoulManager and MagicWeaponManager are moving to optional trailing parameters in the same way.

I give msg a null default in both methods, and flag a default of 0 in Init. act_type and GetAwards' ids stay required. They come before msg, and C# would let them be optional too, but giving them defaults would hide mistakes in send calls. Calls that pass every argument still compile. A test should check that both calls compile without msg, and that the reply path still reads msg when isReq is false. Any call site that passes isReq false without a msg still needs checking, since msg would then be null.